In the joint slider controller, the scale-adjustment branches store the newly computed uniform scale in a local variable named `prevValue`. That name suggests the value before the change, but it actually holds the value about to be applied. This misleads anyone reading or maintaining the slider code. Rename the variable so it says what it holds, with no change in behaviour.

There are two branches that move the scale. One uses `0.5f - sliderZAxis.value`, and the other negates `speedX`. Each computes `targetJoint.transform.localScale.x - speedX * Time.deltaTime * 0.5f` and clamps the result: the first to no lower than 0.2f, the second to no higher than 3f. It then writes the result to all three axes of `localScale` and sets `isChangeValue`. In both branches the local is called `prevValue`, yet it is never the previous value. It is the target scale for this frame. The name probably came from copying similar slider code that does track an earlier value. Either way it makes the clamps read as if they check old state.

I'll rename it to `newScale` in both branches. Each declaration is scoped to its own block, so the two renames can't collide, and nothing outside the block uses them. I'm not touching the math, the 0.2f and 3f bounds, or the use of only the x component as the source for the uniform scale. This is purely for readability. No test should see any difference. If there are existing checks that the scale stays within 0.2 to 3 while dragging, they should still pass unchanged.